In MyGuiEffect, the fade-in and fade-out scale animations both tween between fadeInScale and fadeOutScale. So a panel fading in never settles at its normal size, and a fading-out panel starts from the wrong size. Each fade should use its own start scale and rest at normal size (1).

Both fade routines work out a rate from fadCount over fadTerm, clamped to 1 once fadCount reaches fadTerm. They drive the CanvasGroup alpha from it, then take the scale as SmoothStep(fadeInScale, fadeOutScale, rate). In the fade-in, rate runs from 0 to 1, so the element ends at fadeOutScale instead of its resting size of 1. In the fade-out, rate runs from 1 down to 0, so it starts at fadeOutScale and shrinks or grows toward fadeInScale. The two settings are tangled together. The fix is for each routine to interpolate between its own scale and 1.0f: fade-in from fadeInScale to 1, fade-out from 1 (at rate 1) to fadeOutScale (at rate 0).

I keep the existing rate direction and the alpha lerp so the timing stays the same. A test should check that a finished fade-in leaves localScale at (1,1,1). It should also check that a fade-out starts at 1 and ends at fadeOutScale, including when fadTerm is at or below fadCount.